The LL-branch claw angle list filters on the old equal-angle member of the SectionShapes enumeration. That enumeration now names angle sections differently. The claw angle list needs to keep offering equal-leg angle sections under the current naming, the same way the other connection view models do.

Right now the claw angle factory, mArticleFactoryLLBranch_Claw_Angle, keeps a section only when its Shape equals SectionShapes.EqualAngle. The comment says only equal-leg angles are offered. Across the codebase, angle-like shape members are being consolidated: the other view models move from EqualAngle and Angle to SectionShapes.L, and I-shape names move to SectionShapes.I. If I leave this reference alone, it probably either fails to compile or filters on a shape no section carries, and the dropdown comes up empty. The simplest consistent fix is to compare against SectionShapes.L, matching the sibling factories.

One thing to check is whether L also covers unequal-leg angles. Some siblings still test UnequalAngle alongside L, which suggests L means the equal-leg form, but I should confirm the enum definition. If it doesn't, the comment is wrong. A test should build the factory over a small section set and assert that only L-shaped items come back.